The form for registering an employee's work modality (frmCadModTrab) no longer builds against the shared component library. The library's database base class and its input controls now use the SYRELIN prefix, but this form still refers to the old RPM-prefixed names. Those are the event handler delegate on the base class, the masked date edits for the modality's start and end, and the lookup button. The form should compile again and keep behaving exactly as it does now, with data binding, the after-load hook and the lookup button unchanged. Other Folha forms are being brought in line the same way.

This form wires itself up in showCadast. It subscribes aoCarrObjeto to the OnAfterLoadControl event on the FuncModTrab object, and it does that through a delegate type nested under Componentes.SYRELIN.Bases.RPMClassBD. In the designer section it declares and creates edtFinalModal and edtInicModal as RPMMaskEdit and btnModTrab as RPMBtnCons. The code fields (edtCodModal, edtAto, edtObserv) are JalvoTix, and that type keeps its name.

The component library has renamed its RPM-prefixed types to a SYRELIN prefix. Sibling forms such as frmPens_Insti and frmCadEspec are being moved to SYRELINClassBD, SYRELINMaskEdit, SYRELINBtnCons, SYRELINRadioButton and SYRELINField. Until this form follows, the build breaks on every old name. I could add aliases or shim subclasses under the old names, but that would hide the rename. It would also leave this form out of step with the rest of the project, so I am renaming at each reference.

The fully qualified names in InitializeComponent must change together with the short names in the field declarations. Otherwise the field types and the objects assigned to them stop matching. The delegate reference in showCadast is fully qualified, so I keep it qualified and only swap RPMClassBD for SYRELINClassBD. Some sibling files also change using Componentes.SYRELIN.Bases.Tipos into a using static, which suggests Tipos is now a type and not a namespace. I still need to check whether this file has that import at the top. I also need to check whether it has any remaining RPMField or RPMClassBD casts further down in the designer code.

I leave the helper classes.utils.setObjSrcRPMControl alone. It keeps its name, and renaming it is outside this task. The .resx resources are keyed by control names, which do not change, so they should still load.

A test should check two things. The form builds, and opening it with a FuncModTrab still runs aoCarrObjeto after load. It should also confirm that the start and end dates and the lookup button still bind to their fields.